The Odoo datasource fails the whole import when the partner search comes back empty. It should simply return no rows. Separately, the DisplayName field is declared as a telephone number even though it holds a name. It should be reported as a string so that consumers handle it correctly.

The read loop is a do/while over `results`. Its body runs once before `this.counter < results.Length` is checked, so it indexes `this.results[counter]` unconditionally. If the search returns no ids, that indexing throws. The existing comment says the exception is logged and the datasource is marked failed. The same happens when `counter` has already reached the end on a later page. An empty partner set is a normal outcome and should not be a failure. Turning the loop into a plain while with the same condition means no record is read when there is nothing left. Non-empty pages behave as before, and `counter++` still counts skipped as well as added records, so paging resumes in the right place. I'll replace the outdated comment with one that describes the new guard.

In the field definitions, DisplayName uses `fieldTypeTelephoneNumber`. That looks like a copy mistake, and it should be `fieldTypeString`. The Odoo test should check that the second entry in JsonDatasourceFields reports FieldType equal to `TDatasourceFieldTypeEnum.String`, alongside the existing data and FailReason checks. Ideally another test should cover an empty search that yields no rows and an empty FailReason.